The GameJoker class, and a few related JJ1 game scripts, build with many "variable assigned but never used" warnings. They come from leftover locals: unused controller lookups, a third lucky-number digit that nobody reads, a formatted date string that is thrown away, and SFSArray instances that are never filled. The noise hides real warnings and makes the spin and balance code harder to follow. I want these dead locals gone and redundant conversions simplified, with no change in gameplay, spin results or balance behaviour.

In GameJoker, RandBet and ClrAction each fetch Galnevio.GameController.Instance into a local (con, c) that is never used afterwards. The lucky-number handling parses luckyNo twice and then computes a third value (number3, and index3 in the later method). That third value re-reads a digit already parsed, and nothing reads the result. The balance update formats DateTime.Now into saveDate and discards it. The random-bet builder allocates an ISFSArray randomBet that the loop never touches. In the index parsing, number1 is already a string, so number1.ToString() is redundant.

My plan is to delete each dead local and pass number1 straight to int.Parse. The instance getters are probably plain singleton accessors, but a getter could in principle have a side effect. Dropping these two calls is only fine if GameController.Instance has no lazy-creation side effect that later code depends on, so I'll check its implementation before relying on that. The same applies to the sibling JJ1 scripts: they have an unused powerSpinValu, a duplicate digit d, a thrown-away date string, and two more unused SFSArray allocations. One of those scripts also copies the spin wheel fields into locals, one of them copying spinScriptCS1 under a different name. I'll use this.spinScriptCS0 and this.spinScriptCS1 directly there, which reads clearer and behaves the same.

Nothing here should change what the code does. index1 and index2 still come from the first and second characters of luckyNo. The wheels still get temp set and startRotationImmediate called with the same digits. A sensible check is a play-mode run of one spin: both wheels should stop on the digits of a known luckyNo, a random bet and a clear should still total chips correctly, and the build warning count should drop.